The score multiplier's cap is hard-coded rather than following the configured list of multipliers. A longer list never reaches its upper steps, and a shorter one can run past its end. The score display's shake and pulse also feels wrong, because its easing is not applied per step as intended. The multiplier should climb up to the last configured value and stop there, and the pulse should ease each step properly.

IncreaseMultiplier bumps MultiplierIndex, clamps it to 0..4, and reads MultiplierList[MultiplierIndex]. The literal 4 silently assumes exactly five entries. If the list is longer, the top multipliers are unreachable. If it is shorter, the indexer can go out of range. Clamping to MultiplierList.Count - 1 ties the cap to the data itself. I am assuming the list is never empty, which I still need to check in the setup or inspector. A test should pin a concrete score after a run of target breaks. I'll add one that closes the tutorial, breaks six targets and asserts the displayed score, so the multiplier progression is locked in.

The shaker has a DOTween chaining mistake. Sequence.Append returns the Sequence, so the trailing .SetEase(Ease.InCirc) and later .SetEase(Ease.OutCirc) both set the ease of the whole sequence. The second call overrides the first, so the entire pulse runs with OutCirc and neither rotate step gets its own curve. The fix is to move SetEase inside the Append call, onto the rotate tween, matching how the Insert'ed DOScale tweens already do it. The same pattern is copy-pasted in ScoreNoticeSystem and the menu's score display, so I'm fixing those in the same way to keep them consistent.